Closing the product definition editor with a node in an error state selected in the focused tree raises an unhandled exception on the UI thread. Closing should finish cleanly with no error, however the tree's selection and focus are set up.

The failure shows up when the form is closed while the tree has focus and the selected node is an element in error, for example an ElementTBReference with a nonzero ErrorState. My guess is that some focus-leave, validation or selection handler runs during teardown. It then touches the error node or controls that are already disposed, and the exception goes to Application.ThreadException rather than to the caller. That would explain why nobody sees it in ordinary tests. The only change I'm making here is a regression test. Whatever fix it needs is somewhere else, or may already be in place, and I'll have to confirm that by running it.

The test reuses the existing helpers: Open with a Root holding one error-state reference, Select it, and focus Tree. A plain try/catch around ForceClose won't catch the error, so the test hooks Application.ThreadException while ForceClose runs and unhooks it in finally. That way it can't leak into other tests. After the close it sets form to null, which probably stops cleanup from closing the form a second time. Then it asserts that nothing was raised.